Several status enums use wording that no longer matches how the game describes things. In model submissions, a submission folded into another should read as a duplicate, a refused scan as rejected, and resolving a review by matching a title to a catalog type should report that the title was matched rather than accepted. The model service still uses the old names, so it has to follow the new vocabulary. Nothing else should change: which submissions count as open, which are listed, and which scans feed the figures must all stay the same.

The model service relies on three enum values whose names are changing. The company's open-submission lookup takes the newest row by CreatedUtc whose status is Open or Folded. The review listing always leaves out Folded rows, adds the other statuses only when includeClosed is set, sorts by status then by CreatedUtc, and takes the first 500. The figure aggregation skips Refused scans, keeps each company's newest scan, and drops values that are null or not above zero. The title-match branch saves, reloads the catalog, and returns a ModelReviewOutcome with ModelDecision.Accepted. None of this logic is wrong. The names are just out of step with the renamed enums, which are probably being renamed together with the other status types elsewhere (rival offers, flight sessions, crew, operator reactions).

So in each place I swap in the new member while keeping the same meaning: Folded becomes Duplicate, Refused becomes Rejected, and this branch's decision becomes Matched. I considered adding aliases to keep the old names alive, but that would leave two spellings of the same state and defeat the point of the rename. One thing I need to check before relying on this is how these enums are persisted. If they are stored as integers, renaming is harmless. If they are stored as strings, existing rows still hold the old text and need a data migration. I should also check whether Matched is a brand-new ModelDecision member, because then anything that switches on the decision, such as UI text or logging, must handle it. The comments here still say "Folded" and "Refused" and are worth a look so they match the new names.

Tests should pin down that the open lookup still returns the newest Open or Duplicate row, that the listing never includes Duplicate rows whether or not includeClosed is set, that Rejected scans are excluded before the per-company newest pick, and that a title-match review reports the Matched decision with the same message.